The board-outline code, and several other spots in the project, are full of explicit casts that add nothing, such as an already-typed board outline cast to IPCB_Polygon. They clutter the code and hide its real types. I want them removed with no change in behavior.

The outline-to-Region conversion casts ipcbBoardOutline to PCB.IPCB_Polygon three times. It does this for GetState_PointCount, for GetState_Segments inside the loop, and for Polygon.Parse. The board-outline report helper does the same thing. Since these are redundant casts, the outline type probably already exposes those members and converts implicitly to IPCB_Polygon. If so, the casts only add noise, so I'll drop them rather than introduce a local typed variable. I still need to confirm that the declared type of ipcbBoardOutline really is the board-outline interface, or the compile will catch it.

While I'm at it, I'll clear out the same pattern elsewhere. That means the IPCB_Primitive cast passed to MakeContour, the double cast in the unit conversion, the ISinglelayerPlacement cast on Placement, the double step in the decimal SpokeStartAngle conversion, and the "as CommandLauncher" on CommandLauncher. For the numeric cases, the value must already be floating-point. If it were integral, removing the double cast would switch to integer division, so I need to check the field types. A test should check that the outline segment count, segment values and cutouts are unchanged for a sample board.